When payroll is recalculated, the computed pay is always rolled back, so only the in-memory figures reach Store. The new modify page needs its recalculation saved to the database. Other recalculation callers should keep today's behaviour of leaving the database untouched.

Right now, once DoPayroll or DoPayrollNoCPF finishes, the code calls Commit only when _RECALC is false. Every recalculation is rolled back. That suits the old callers, which only want the figures in memory for Store. The new modify page is different: it recalculates and expects the result to persist. With the current check its edits vanish. I'll widen the condition so that a caller flagged as the new modify page commits even when _RECALC is true. I won't drop the rollback for recalculation entirely, because existing recalc callers still depend on the database staying as it was. I'll also update the comment so it states the exception.

The flag NEW_MODIFY_PAGE has to exist and be set by the modify page before this runs. I still need to check where it is declared and that it defaults to false, so other callers don't start committing by accident. Tests should pin all three cases: recalc without the flag rolls back, recalc with the flag commits, and non-recalc commits as before.